Loading a log in which several calls run one after another on the same stack, followed by a pause that never ends, fails when pause trimming is on. Both calls should still be listed, and their combined time (6 ms in the simple case) should be kept.

In the call-building code there is a branch that builds a fresh ProfileCall from the current entry. It moves the top of lOpenCallsStack into profileCallsA, then hangs the new call under whatever is now on top through Peek().ChildCalls. When the call it pops was the only open one, the stack is empty at that point. Peek then throws, probably an InvalidOperationException, so the load fails. Sequential top-level calls followed by a trailing VM_Pause seem to reach this branch with only one frame open.

I only want to attach the new call as a child when lOpenCallsStack still holds something. Otherwise it stays a root call, but it is still pushed so later entries can close it. Catching the exception or dropping the call would lose exactly the times we need. A test should write two 3 ms Push/Pop pairs on stack 1 and then an open VM_Pause, turn on TrimPauses, and check that there are two calls and that the single function totals 6 ms.